Several helpers in the WebPage class carry needless local variables. Values are stored in a temporary only to be returned or passed on the next line. The header-cell loop copies and casts the same cell through two extra variables. One loop names a cell's attribute collection `s`, which reads like a string. This clutter makes the shared page helpers harder to read and review. The goal is to tidy these spots so the intent is plain at a glance, with no change at all to what any of these methods return or render.

Today these methods all work, but several spell out steps that add nothing. GetRequest and GetRequestI take req.QueryString into a NameValueCollection local and then hand that local to the overload. FormatPanel and the alert formatter build a string into `s` and return it on the next line. GetDateFilter creates a DateTime `now` and declares `nYear` without a value, then assigns `now.Year` to it. In the row-binding code, RowIndex goes into `nRow` only so it can be turned into `sRow`. None of these temporaries is used again, so each one can fold into the expression that consumes it without changing the result.

The header loop needs more care. It declares `hcell` as a TableCell and `hcell2` as a DataControlFieldHeaderCell. It iterates TableCell `tcell`, copies it into `hcell`, casts it into `hcell2` to read ContainingField, and then passes `hcell` to GetCellIndex. I want the foreach variable itself typed as DataControlFieldHeaderCell. C# inserts the same cast per element that the code already does explicitly. A header cell of a different type therefore still throws an invalid cast, just at the loop head rather than one line lower. GetCellIndex takes a TableCell, and a DataControlFieldHeaderCell is one, so the index lookup is unaffected. The comment about header cells exposing HeaderText stays, since it still explains why the typed loop is valid.

In the cursor loop, `var s` holds a cell's Attributes collection. In a file where `s` nearly always means a string, that misleads readers. I'm renaming it to `attrs`. The appended style text and the loop bounds stay exactly as they are: columns from 1 up to, but not including, Cells.Count. That keeps column 0 on its normal cursor, as the comment says.

I considered going further, for example merging the GetRequestI overloads or replacing the string concatenation in FormatPanel with String.Format. I decided against it. Those would touch output formatting or call resolution, and this pass should stay purely cosmetic. So the literal markup, including the `\r\n` and the indentation spaces, is left byte-for-byte intact. Every method signature, including the default arguments for sColor and sDateField, also stays the same. Because signatures don't move, no callers elsewhere need to change.

For tests, I'd pin the outputs that could drift from a slip. FormatPanel and the alert builder should return identical HTML for a given head, body and colour. GetRequest and GetRequestI should return the same values for present and missing query keys. GetDateFilter should produce the same filter for each index based on the current year. A grid with standard header cells should still map header text to the same column indices. Rendered rows should keep the `cursor:pointer; cursor:hand;` suffix on every column except the first.